The pure order-building logic of the order windows cannot be unit-tested without creating WPF windows. This covers the stop-loss-open argument, and likewise the two-sided open, the order box and the drawn condition line. Tests need to call these builders directly, with no UI, so order entry can be covered by headless tests. The windows' behaviour must stay as it is.

Today BuildStopOpenArg lives inside the stop-loss-open window class. It takes plain inputs: the code, the side, the open price, the volume, the loss and profit flags, and their trigger prices. From these it returns a StopOpenArg whose order type is chosen by which stops are set. The click handler is the only caller. Because the method belongs to the window type, a test can reach it only through that window, which drags WPF into a headless test run. I am closing the window class right after ReadPrice and moving the builder and its doc comments into a separate internal static class in the same namespace. The handler will call it through that class. Creating the window for tests, or pulling logic out through the UI, would be heavier for no gain. Internal visibility probably needs the test assembly to be granted access, which is worth checking.

The same split applies to the two-sided open, the order box and the condition-line windows, so all four are reachable the same way. A test should pin down the StopOrderType mapping. Both stops give PriceStopOrder, only one gives PriceStopLoss or PriceStopProfit, and neither gives None. The test should also check that the prices carry through unchanged.